The customer QR show and hide calls store the server's reply in a local variable that is never read. This leaves compiler warnings and misleads readers into thinking the response is used. The calls should simply fire the request, with behaviour unchanged.

In both the show and hide methods, the result of client.UploadString against the customer_qr_url endpoints goes into a local resp, and nothing reads it afterwards. The comment in the show path says outright that the response is not checked and that network and HTTP errors are only logged by the surrounding catch. So the variable only adds noise and probably an unused-variable warning. I'll drop the assignment and keep the bare call, which still sends the request and still throws into the same catch on failure.

I considered actually validating the response instead, but that would change behaviour and isn't the goal here. The hide path's missing UTF-8 encoding is a separate difference that I'm leaving alone. Nothing else depends on resp, so no other code needs changing. There is little worth a test beyond confirming that both endpoints are still posted to, and that exceptions are still caught and logged rather than propagated.